The purchase order upload action in the PurchaseOrders controller has picked up clutter that makes it harder to read and sets off compiler warnings. Some locals are never used: an integer file ID, a database-path string, and an error-message string captured in the catch block. Others have unclear or misspelled names, such as `temp`, `nPurchaseOrder` and `existingPurcahseOrder`. Please tidy this method. Remove the dead variables and give the rest names that say what they hold. Behaviour must not change: the same file name, stored path, duplicate check returning 406, and 500 "Database Failure" response.

Right now the upload action declares `int fileID = 0`, and nothing ever reads it. It builds the stored file name into a variable called `temp`. Further down, inside the block that writes the file, it copies `temp` into a new `fileName` and computes a `dbPath` from `folderName` and that name. Nothing uses `dbPath` afterwards. The catch block binds `e` only to copy `e.Message` into a local named `erropr`, which is never read. It then returns the 500 response. All of this is leftover, and only the `fileID` declaration shows up as an unused-variable warning.

The fix I want is to compute the name once, call it `fileName`, and use it both in `Path.Combine(pathToSave, fileName)` for `ClientPoDoc` and for the `fullPath` of the `FileStream`. That removes the copy and the later declaration. Keeping the second `fileName` and dropping `temp` would not work, because the view model is built before that inner block. It would also clash in scope with an outer `fileName`. I'll rename `existingPurcahseOrder` to `existingPurchaseOrder` and `nPurchaseOrder` to `purchaseOrderModel`. The repository method `GetConfirmedQuotePurcahaseOrderAsync` keeps its misspelled name for now. Renaming it means touching the repository interface and its implementation, which is outside this cleanup. For the catch, I'll write `catch (Exception)`, since the message isn't used. Logging it would be a separate decision.

The sibling controllers have the same kind of clutter: unused `error` strings, `temp` names, a stray `dbPath`, and the `GetIntialInvoice` typo. I'm cleaning those in the same pass so the style stays consistent. In the one controller that returns `e.Message` in the response, the catch variable stays bound because it is still used. I'll check that no caller or test refers to any renamed method by name. The route attribute on the invoice action doesn't change, so HTTP callers aren't affected.

There's no new behaviour to test, so a test should lock in the existing behaviour. An upload stores a `ClientPoDoc` equal to pathToSave plus projectID_NameForFiles_Purchase_Order plus the extension, and writes the file to that same path. An existing purchase order for the quote still gives 406. An exception still gives 500 with "Database Failure".